The branding-settings writer keeps the generic child element it creates or updates in a variable named for images, although it stores any named value. That misleads readers about what the method handles. Rename it so it describes what the variable actually holds, with behaviour unchanged.

This method takes a name sName and a value sValue. It looks up the child of m_nodeMain with that name and creates the element if it is missing. It then clears the child's content and attributes, appends a CDATA section holding the value, appends the child back to m_nodeMain, and saves the document to m_sBrandingFile. None of that is specific to images, yet the local is called nodeImg. Anyone reading it would assume the method only deals with image entries. I'm renaming it to nodeChild, which says what it is: the child of the branding section being set.

This is purely a rename inside one method, so every use in the lookup, the null check, the creation, RemoveAll, AppendChild and the final append has to change together. Nothing outside the method refers to a local. The null m_nodeMain throw, the move-to-end on re-append and the save on every call all stay as they are. Existing tests for writing branding values are enough. A compile plus one round-trip of setting and reading a value would confirm nothing shifted.